The end-to-end tests press buttons by calling the views' click handlers directly, such as rewards.OnScreenClicked() or packView.OnContinueClicked(). A handler can work while the real button is missing, hidden or not wired, so the tests can pass while players cannot progress. Tests should press the actual buttons a player would tap.

In this test, the loop that opens chests calls rewards.OnScreenClicked() and, when a CardPackView is on screen, calls OnPackClicked and OnContinueClicked on it directly. Afterwards it calls rewards.OnDoneClicked(). None of this goes through the UI, so a broken prefab or missing listener never shows up. I want every tap to go through a shared TestGame.Press(component, name) helper that finds the named button under the component and clicks it. The other test files need the same switch, since the bug is not specific to this one. The names here differ: the done tap targets "doneButton", while the others use handler-style names like "OnScreenClicked". So Press probably has to resolve buttons by their object names in the scene hierarchy, and I still need to check that each name matches a real object.

The loop keeps its bound of 20 taps and its 0.5 s wait. It still checks for a null packView before pressing. Press should fail clearly when it cannot find a button, not skip it silently, or these tests lose their point. A successful run should still load SCENE_PVP as the only scene and leave EngineLoop.Exceptions empty.